The SecPay editor part in ProductManagement.SecureServiceProviders no longer builds cleanly against the current framework. Its designer code sets the `llUrl` LinkLabelEx alignment with enum members (`BottomLeft`) that the component no longer accepts. It also imports namespaces from BTTrader.UI.Binding, ZalmeLin.Common.Binding.ViewBridge and ZalmeLin.ProductManagement.Tasks that it does not need.

The editor should compile again and show its URL link with the image and text left-aligned, the same as the other provider editors. This matters because the project cannot ship while this file fails to build.

In InitializeComponent, `llUrl` has its ImageAlign set to LinkLabelEx.ImageAlignment.BottomLeft and its TextAlign set to LinkLabelEx.TextAlignment.BottomLeft. The related editors use a mix of other members: MiddleLeft, Near, ImageBeforeText and TextBeforeImage. That mix suggests the LinkLabelEx enums were cut down to a single horizontal set, and those editors are moving to `Left` as well. So the old member names probably no longer resolve, which is why this file breaks.

I could pick another surviving member, or try to keep a bottom alignment. But the label is 17 pixels tall and holds a 16×16 image, so vertical placement hardly matters. Using `Left` for both ImageAlign and TextAlign matches the sibling editors and keeps them looking alike. I'm only changing the `llUrl` settings. LinkArea, ImageSize, ImageTextSpacing and the colors stay as they are.

I'm also dropping the `using` directives for BTTrader.UI.Binding, ZalmeLin.Common.Binding.ViewBridge and ZalmeLin.ProductManagement.Tasks. I'm assuming nothing in this file uses them, and the build will confirm it. ZalmeLin.Framework.Binding and its ControlsRender and PropertyTypeBridge sub-namespaces stay.

Other editors in the project probably still use the old enum names, so I still need to search for any remaining ImageAlignment and TextAlignment references.

Testing here is mostly the build itself. After that, a quick check that the SecPay editor part opens in the designer and draws the URL link with its icon to the left of the text. If possible, also check that it lines up with the PayPal editor.